The transition state on the game server is hard to follow because its local variables have placeholder names. In Begin there is a bare `flag` that tracks whether any client is joining. In ProcessPendingConnection there is `service2` for the chat service, and `majorEmpire2` and `message2` in the loop that sends AI execution modes to the joining client. Anyone reviewing the join flow has to stop and work out what each one means. I want these locals given names that say what they hold. Nothing the server does should change.

GameServerState_Transition.Begin loops over GameServer.GameClientConnections. For each connection with PendingConnection set, it posts a system chat message and sets a local boolean. After the loop, it sets LobbyData.PlayerInTransition to true only if that boolean is set. The boolean is called `flag`, which says nothing about it. ProcessPendingConnection has the same problem in several places. The chat service sits in `service2`, next to `service` for the player repository. Inside the `Game != null` branch, the loop variable is `majorEmpire2` and the per-empire message is `message2`. Those names exist only to avoid clashing with the outer `majorEmpire` and `message`, so the reader has to track which is which.

I'm going to rename rather than restructure. The boolean becomes `anyClientJoining`, since it means at least one pending connection was found. The chat service becomes `chatClientService`. The loop variable becomes `empireToSend`, and the AI-mode message becomes `aiModeMessage`. Each new name has to stay distinct from the outer `majorEmpire`, `message` and `mValue`. If it didn't, the compiler would reject it, since C# does not let a nested local shadow an outer one. Pulling the AI-mode loop into its own helper would also clarify things, but it would change the method's shape. This pass should stay a pure rename, so I'm leaving that out.

The behaviour must stay exactly as it is. That includes the early return when GetBySteamID returns null, which leaves PendingConnection set and sends nothing. It also includes the XOR that clears PendingConnection at the end, which relies on the method only being called while the flag is set. The AI-mode messages still go to the joining client's SteamIDRemote alone. The lobby data is still set only when a client was found joining. The `ref` argument to SendMessage has to follow the renamed local, and I'll check every other reference inside its scope too. Since the variables are all method-local, nothing outside the method should need to change. The same cleanup is being done on nearby files, such as the battle-group report panel and the quest progression condition, so the naming is consistent.

No new test is needed, because the logic doesn't change. Existing tests that cover a client joining during transition should still pass: the PlayerInTransition lobby value gets set, one AI execution mode message goes to that client per major empire, and PendingConnection ends up cleared. A clean compile also confirms that no renamed local collides with another name in scope.